The camera drivers for each series name connection error codes and connection states differently: ERROR versus STATUS_FAIL versus S_FALSE, Reconnecting versus RECONNECTING. Callers cannot handle results the same way across cameras. Every driver should return one shared set of HHERR_CODE and ConStatus values.

In this BD-series Connect, a call made while rebooting sets _needConnectFl and returns HHERR_CODE.ERROR. An already-connected camera returns NO_ERROR, a missing ip returns ERROR_CONNECT, and a reconnect sets status to ConStatus.Reconnecting. The BS, B-series API and SDK drivers each use their own names for the same situations. The fix is to put every driver on one vocabulary, and the names to align on are HHNET_COM_ERROR for "busy, try later", HHERR_NOERROR for success, HHNETERR_CONNECTFAIL for a missing address, and ConStatus.Reconnect, though the SDK driver is being moved to hherr_code_needpolling for busy and the BS driver to ERR_NOT_IMPL for a missing address. I will not add aliases, because keeping the old names alive would let the drift come back.

The control flow stays the same; only the names change. Any caller that compares against the old codes or states will stop compiling, which is useful, but I still need to go through them one by one. The enum definitions probably change alongside this. A test should check that each state, such as rebooting, connected or no ip, maps to the same code in every driver.